When a Datev payroll export template is created and only one setting is saved, reading the template back should give that saved value plus empty strings for every setting never saved, like ConsultantNumber or ZahlungID, and not nulls or missing values. Callers then need no special handling for half-filled templates.

The test class already covers export templates against MySQL: it sets SystemSettings.Database and ConnectionString, creates templates through clsSQL.ExportAttn_Template_Create and removes them afterwards. What it does not cover is how a Datev template reads back when most of its settings were never written. ExportAttn_DatevPayroll_UpdateSingleRecord saves one key at a time, so a freshly made template probably has no stored rows for the other keys. ExportAttn_DatevPayroll_Get then has to fill them in, and it still needs a look whether it returns DBNull or an empty string there.

Since no other code changes with this, I am pinning the current contract with a test and not altering the reader. The test creates a "Datev" template, saves only Path, and asserts the update returns true. It then checks that row 0 of the Get result has Path equal to the saved value and that ConsultantNumber and ZahlungID equal the empty string. Comparing against "" means a DBNull would fail the test. The test removes the template at the end so later tests start clean.